Several names in the menu and screen drawing code say the wrong thing about what they hold. The floating background sprite keeps its image in a field called `_temp`. A panel's inner width is called `PanelHeight`. A source-rectangle size is called `TextureScale`. A title offset is called `i`. The title colour and offset use an unclear "payne" prefix. Anyone reading or changing this code is misled, and the width/height mix-up invites real layout bugs. Every one of these should get a name that matches its role, and the game should look and behave exactly as it does now.

The floating sprite class, which other screen code builds as `FloatingBlockTexture`, holds one private field of type `Texture2D2` named `_temp`. Both `LoadContent` and `LoadContent2` fill it with a random block, crate or medal asset. `RandomizePosition` and `Update` read its `Height` and `Width` to decide when the sprite has drifted more than one texture size beyond the screen and where to put it back. `Draw` passes it to `Extension.Draw` and uses `_temp.Texture.Width` and `Height` to get a centred origin, so the spin happens in place. The field is not temporary at all. It is the sprite's only image and lives as long as the object, so "temp" tells the reader nothing. I am renaming it `_texture`. The type name `Texture2D2` is also unclear, but it is probably used across the project, so I am leaving it for a separate change.

The same problem shows up in nearby drawing code, so I want to fix those names together. In the panel drawer, a local called `TextureScale` holds `sq * Options.TextureScale2`. That value is the pixel size of each source rectangle taken from the backdrop, not a scale. The real scales are the `panelWidth / sq` and `panelHeight / sq` vectors next to it, so I am naming it `sourceSize`. In the level-complete screen, `PanelHeight = 200` is passed as the width argument of `DrawPanel` and is added to 30 to get `width`. It is a width, and the code already has `innerHeight` beside it, so `innerWidth` fits. The bare `int i = -7` becomes `textYOffset`. On the other screen, the `payne` prefix is unclear, and `titleColour` and `titleOffset` say what the values are for. The loop local `temp` that holds each new floating block becomes `floatingBlock`.

I am doing this as a pure rename, not a restructuring. It would be tempting to fold the duplicated off-screen check in `RandomizePosition` and `Update` into a helper. It would also be tempting to collapse the if/else chains of `Load` calls into an array lookup. Both would change structure, and that would make the review harder than a rename should be. Behaviour has to stay byte-for-byte the same: same asset paths, same comparisons, same arithmetic.

The main risk is a missed use. The two sides of a comparison, such as `ScreenHeight + Height` against `0 - Height`, have to be renamed consistently. The `.Texture` access in `Draw` keeps its member path; only the field name in front of it changes. Because `_texture` is private, nothing outside the class should break. Locals such as `PanelHeight` in the level-complete screen are scoped to their methods, so renaming them cannot clash with the `panelHeight` local in the panel drawer.

The comments that mention the old names need updating so they stay accurate. The ones explaining that the offset of -7 is subtracted should refer to `titleOffset` and to `textYOffset`. The comment about `TextureScale` should no longer use that name. I should also search for other uses of the `temp` and `PanelHeight` pattern in further screens that probably share this style, and rename them the same way.

No new behaviour needs a test. The check is that the project compiles and that the screens render as before. Floating blocks should still wrap at one texture size past each edge and still spin about their centre. The nine-slice panels should keep the same corner and edge geometry. The "COMPLETE" and title text should stay 7 units below the panel's top edge. If any screenshot or layout comparison exists, it should show no difference.